The random player-name generator in NewPlayerNewData is hard to read. Its locals are named num, num2 to num5 and str to str5. These names hide which value is the chosen name pattern, which are the table row picks and which are the name pieces. Rename them so the code shows its intent. The names it produces must stay exactly the same.

Right now the method draws one pattern index into num, using UnityEngine.Random.Range(0, arr.Length). It then draws four independent row numbers, num2 to num5, each in the range 1 to count inclusive, where count comes from RandomNameModel. Each row is looked up with GetNameByIndex against a field name taken from arr[num][0] to arr[num][3]. The four pieces are concatenated into str5, and every '0' is stripped before returning. The comments already explain that the rows are independent and that zeros are removed, but the numbered locals force a reader to keep track of which number is which. I'll rename them to patternIndex, firstRow to fourthRow, firstField to fourthField, and name for the joined string.

This is purely a rename. The call order to Random.Range stays the same, so for a given seed the same values come out. The bounds, the lookups and the Replace call are untouched, and the existing comments still fit. All of these are locals, so nothing outside this method needs to change. I'll check that nothing else in the method already uses the identifier name. A test can fix UnityEngine.Random's seed and assert that the generated name is identical before and after, including that no '0' characters remain.